The test helper that seeds a user on the server builds its list of endpoints with null placeholders and then skips them inside the loop. This makes the account setup flow hard to follow. The helper should post only the requests that apply: register, then log in and post the user for an email account, or log in with Facebook and post the user for a Facebook account. Behaviour must stay the same.

Right now the loop walks a fixed three-slot array. The first slot is "account/register" or null, the second is "account/login" or "account/loginfacebook", the third is "user/post". A null check then skips the empty slot. Readers have to work out which endpoints actually get hit, and the nested if adds a level for no real reason. I'll pick between two complete arrays based on facebookId == null instead. The email path gets register, login, user/post. The Facebook path gets loginfacebook, user/post. With that, the null guard goes away and every entry is a real endpoint.

The body choice stays as it is: the user object for "user/post" and the account for everything else, each sent as JSON with EnsureSuccessStatusCode. Order is what matters here. Register has to precede login, and user/post comes last in both branches. Existing tests that log in by email or Facebook should keep passing unchanged, and that is the check I'd rely on.